The Output Control window offers two options that currently do nothing. "Transfer Valve State" should make transferring results to initial guesses also carry each check, relief and control valve's open or closed state from the output into the model. "Transfer Results to Initial When Done" should do that transfer automatically once a run finishes. Today the transfer only copies pipe flows and junction pressures, and it happens only when the user chooses it from the Edit menu. Users rerunning a converged model should get the valve states and the automatic transfer they asked for.

MNU_EditTransfer reads pipe mass flows in lbm/sec and junction inlet stagnation pressures in psia for OutputTimeStep. It writes them into each pipe's and junction's initial-guess fields and exits early if there is no output. It does nothing with valve states. Nothing reads OutputData.XferValveState or OutputData.AutoTransfer either, so both Output Control checkboxes are inert. The run routine ends by calling SolveMod.ViewResults and activating FORMOutput, and there the transfer is never triggered.

For valve states I fetch the junction status column, OUT_JCT_STATUS, through GetJctInputVars at the same time step. I do it in the same pass as the pressures rather than adding a separate routine, so a single transfer stays consistent. Only CHECK_VALVE, RELIEF_VALVE and CONTROL_VALVE junctions hold an open or closed state worth carrying over, and only when XferValveState is nonzero. A status string of "Closed" maps to jctstatusClosed and anything else to jctstatusOpen, applied through PutJctState. I need to confirm the exact text the status column produces for a closed valve. A control valve in some other mode, for example, would fall to open. For auto transfer, the simplest place is right after the output window is shown at the end of the run, calling MNU_EditTransfer when AutoTransfer is nonzero. That path is skipped if ErrorFlag has already exited.

A test should build a small inline model with a valve as the middle junction, which is why the test helper now takes the middle junction type. It should run it, transfer, and check that a closed valve's state becomes closed only when the option is ticked. It should also check that a finished run with AutoTransfer set fills the initial flows and pressures without a menu call.